When MagCal_device.dat has more matching devices than there are slots, the lookup writes past the end of the DeviceName and Bop arrays and fails. Extra matches should be reported in the error string with their line number, while the fitting devices are still kept.

Today every line that passes the filter checks writes to DeviceName[TotalDeviceFound] and Bop[TotalDeviceFound], then increments the count. Nothing compares the count with the array size, so one match too many indexes out of range. The count also probably stays within a byte's range. I cap the fill at the smaller of DeviceName.Length and byte.MaxValue. A match beyond that keeps the slots already filled and appends "Too many devices(line: N), " to errString. That matches how the existing "content error" message reports a line, rather than throwing or silently stopping. I also move the comment about slot order so it mentions the limit.

Edge cases: non-matching lines never hit the new branch. Every extra match adds its own message. Bop probably has the same length as DeviceName, but that needs a look. The test should use a file with one more matching line than slots. It should check that the Bop values hold only the first devices and that the error ends with the line-1 content error followed by "Too many devices(line: 5), ".